The off-the-record tests are hard to read because every duration is written with its full enum prefix, OffTheRecordForDurationEnum.FifteenMinutes and the like. In the theory's data rows and in ManualBeatsTimed the prefix repeats on every line and hides the values that matter: the duration, the start hour and the expected minutes. The tests should name the durations by their bare member names, the way the other client tests are being tidied, so each case reads at a glance. Test behaviour must not change.

Right now TimedPeriodEndsByItself feeds OffTheRecordForDurationEnum.FifteenMinutes, OneHour and UntilTomorrow (twice) through InlineData. It pairs each with a start hour and an expected number of minutes. ManualBeatsTimed calls _timed.ScheduleForDuration with the fully qualified FifteenMinutes and OneHour. Nothing is wrong in what the tests check. The noise is only the repeated type name, which pushes the numbers and the comments about the 04:00 day start off to the side. The same kind of tidy-up is probably going on in the other client test files, where StartupServiceStartResult members are being brought in with a static using.

I'll add a static using directive for ManicTime.Client.Tracker.ScheduledTracking.OffTheRecordControllers.TimeLimitedOffTheRecord.OffTheRecordForDurationEnum and drop the prefix at each use. The other option, a short type alias, would still leave a qualifier on every row, so a static using fits the goal better. The enum's namespace is already imported for the parameter type, and OffTheRecordForDurationEnum stays spelled out in the theory's signature.

The main risk is name clashes. If any member of the test class, or any other imported static type, is also called FifteenMinutes, OneHour or UntilTomorrow, the bare names would bind to it or become ambiguous. This probably needs a quick look, though the compiler would catch an ambiguity. The attribute arguments must stay constant expressions, and enum members brought in statically still are. The existing assertions cover the test's needs: each duration still ends by itself after the expected minutes, and the manual choice still beats the timed one. So no new test is needed, only a run showing that the same cases pass.